The test helper can only simulate a button click. We need tests that fire other control events too, for instance a key press on the IP address box, to check that non-digit input is rejected. Existing click-based tests must keep working the same way.

Today the shared TestHost.Click looks up the protected OnClick method on Control through reflection. It always invokes it with EventArgs.Empty. That covers the default buttons, but nothing else. A test that wants to push a KeyPressEventArgs into the IP control's inner box has no way to do so. It also needs that same args object back so it can check Handled. Adding a sibling helper per event would copy the reflection code again and again. So I am turning Click into a general Raise that takes the "On…" method name and the args. It passes the caller's args object through, so whatever a handler sets on it stays visible to the test.

Because Click goes away, every caller has to move to Raise(…, "OnClick", EventArgs.Empty). That includes this file's default-button calls for node.bnDefault and sio.ControlGet("bnDefault"), plus the LAN test. This file now needs "using System" for EventArgs. The lookup is on typeof(Control) and binds only by name, so a name that Control does not define, or an overloaded one, would fail at runtime. Tests should pin down that the default buttons still reset their fields, and that a key press of 'a' on the address box comes back with Handled set.